When a passive skill entry is refreshed, a skill that is not class-specific can still show the hero class icon from an earlier class-specific skill. This wrongly suggests the skill is limited to one class. The class sub-image should appear only for class-specific skills and stay hidden for every other skill.

In PassiveSkillEntryUI, when `_passiveSkill.IsClassSpecific` is true, the code turns on `SubSkill_Image` and sets its sprite to the hero class icon. It also appends the localized class name followed by a literal "ONLY" to `Description_Text`. Nothing ever turns the sub-image off. The existing comment even says its active state is left unchanged for non-class-specific skills. An entry that is reused, or that starts with the image active, therefore keeps a stale class icon. Adding an else branch that deactivates `SubSkill_Image` makes the visibility follow the skill every time the entry is set up, no matter what was shown before. I will update the comment to match.

Forcing the image off in the prefab would not be enough. Entries are probably reused, so the state has to be set on every refresh. The later portrait step only replaces whichever icon was chosen above, so it should not be affected, though I still need to check that it does not touch `SubSkill_Image`. A test should set up an entry first with a class-specific skill and then with a non-class-specific one, and assert that the sub-image is inactive after the second setup. It should also assert that the image is active, with the class icon, in the first case.